In `Person.StartBehavior`, the local holding the newly added behavior component is just called `component`. That name is vague and reads too much like Unity's `Component` type. I'd like it to say what the value is, the behavior that was just started, so the method is easier to follow. Nothing else about how it works should change.

Right now `StartBehavior` records `currentLeafBehavior`, then resolves a type from the behavior name plus "Behavior". It adds that type as a component, or plain `MelmevelBehavior` when the type is null or not a subclass. It casts the result, sets `behaviorName` and `target`, and returns it. The only issue is readability. `component` tells a reader nothing beyond the fact that it came from `AddComponent`, and it sits uncomfortably close to Unity's own `Component` vocabulary. The obvious better name, `behavior`, is already taken by the `PersonBehaviorType` parameter, so using it would shadow or confuse. I'm choosing a name that describes the value as the behavior just started.

This is a purely local rename, so callers and other files need no change. A test should pin down that the returned instance is the added component. It should also check that it falls back to `MelmevelBehavior` for unknown names, and that it carries the given name and target.